In the error-reporting path of EventdbAnalyticsBackend, the dictionary that carries an error's type, message and backtrace is named `level`. That name suggests a log level, which misleads anyone reading or changing the code. The name should describe what the dictionary holds, and behaviour must not change.

When a log message arrives whose stack trace has not been reported before, the handler builds a dictionary keyed by AnalyticsParameter with "type", "msg" and "backtrace" entries. It then passes that dictionary to LogEvent under the "error" event name. The local is called `level`, even though it holds no level at all: it is the parameter set for the error event. Because the handler also receives a log type, a reader can easily think `level` is that type, or a severity derived from it. That is the whole problem. It is about naming only.

I'll rename the local to `errorParams` so it matches the event it feeds. Nothing else changes: the keys, the values, the stackTracesAlreadyReported guard and the LogEvent call all stay the same. The variable is local, so no other code is affected. No new test is needed. Any existing test that checks the "error" event's type, msg and backtrace payload should still pass unchanged.